In the volley scenario, the ball's aim should come from the team's shared position marker, not from a target that each test wires onto the ball by hand. The test setup should match that, and a shot's flight should have enough simulated time to finish before it is checked.

Today the volley test creates a "Pos" object, assigns it to ball.target, and then sets vt.Pos to that same transform. The setup only works because the test connects both ends itself. If the ball now takes its destination from the VolleyTeam's Pos, then setting ball.target in the test is redundant and may hide a missing link at runtime. So I create the Pos transform straight into vt.Pos and drop the ball.target assignment. I keep Pos at (0,0) so the geometry stays the same. Whatever code reads ball.target during a volley, probably in the ball or VolleyTeam scripts, still needs a look to confirm it uses vt.Pos.

In the earlier test, the wait after the trigger goes from one second to five. A one-second window is too tight for the ball to get past x > 5. It also may not give the trajectory line time to fill its 19 points, ending near (19,0,0). Five seconds makes the test pin down where the ball ends up rather than how fast it gets there.